Password reset requests send the customer's email URL-encoded inside the JSON body. Addresses containing characters like "+" or "@" reach the server altered and may not match the account, so the reset fails. The email should arrive exactly as the user typed it.

Right now the password reset call builds its JSON body with "identification" set to WebUtility.UrlEncode(email). URL-encoding only belongs in a query string or form body. Here the value goes through JSON serialization instead, so "@" becomes %40 and "+" becomes %2B. The server probably compares that literal string against stored addresses. The fix is to put the raw email into the dictionary and let the JSON serializer handle escaping. The resource path keeps its query string, and it carries only the migration flag and Locale, never the email, so the path needs no change. I should probably check other request builders for the same pattern.

A test should capture the serialized body for an address with "+", "@", and a dot. It should assert that the identification value equals the input exactly, with no percent-encoding, for both the migration and non-migration paths.